When a session closes, its tab leaves the main window, but the view that was shown in that tab stays alive. It keeps its hooks and controls. Closed sessions should release their view along with the tab, so repeated open/close cycles don't leak.

Right now the SessionsView subscribes to each session's state changes. When the state becomes SessionState.Closed, it posts work to the main thread through ThreadManager.InvokeOnMainThreadAsync, and that work only removes the tab from tabControl.Items. The tab's content is a SessionView, and whatever that SessionView holds as its content never gets disposed. Any hooks or controls it owns probably stay rooted by event subscriptions, so the view outlives its session.

I'll keep the removal on the main thread and dispose in the same callback, right after the removal. That way it runs on the UI thread and only once the tab is no longer displayed. Disposing before the removal could let a torn-down control render. I'll reach the inner content through a safe cast to IDisposable, so tabs whose content isn't a SessionView, or whose inner content isn't disposable, are simply skipped. I should check that whatever the SessionView hosts actually implements IDisposable and that disposing it twice is harmless. A test should close a session and assert both that its tab is removed and that the hosted content is disposed.